The navigation that runs when the user taps a push notification is written as a public async void method on the App class. Its whole switch over LandingPages is locked inside that handler. Nothing else can reuse it or await it, and any exception in it escapes with nothing to observe it.

I want the landing behaviour for ShowViaggio, Messaggi, Bacheca and DettaglioBacheca to be available as an awaitable operation. NavigateFromNotification should keep its current signature, so existing notification callers need no changes. Each landing page should still behave as it does today.

Today NavigateFromNotification is public async void. It resolves IConfigurationPersistence, awaits the config and builds NavigatorSettings(false, false), then switches on the landing choice. ShowViaggio builds a SchedulerPageViewModel with SchedulerParameters and pushes it through the current page of MainPage, cast to NavigationPage and then to IPageNavigator. Messaggi and Bacheca replace MainPage with a ModalNavigator. DettaglioBacheca sets IPopupNavigation.DetailsOpen and pushes a WebViewPopupPageViewModel. Because the method is async void, no caller can wait for navigation to finish. A failure in the config load or the casts also cannot be caught by whoever calls it.

The problem is where the logic lives, not what it does. I take the body out into a task-returning method, SetLandingAsync, with the parameters it actually uses: the landing choice, viaggioId and redirectUrl. NavigateFromNotification becomes a plain void wrapper that starts it. notificationSrc was never read in the old body, so I don't pass it on. The public parameter list stays as it is for the platform code that calls it. The alternative is to change the public method's return type to Task, but that would force every notification entry point to change. The wrapper keeps those callers untouched, and other code, for example a startup path, can await the new method directly.

The wrapper does not await the task. Any exception therefore goes unobserved instead of being rethrown on the synchronization context. SetLandingAsync probably needs its own handling for that. I'll check how it deals with the NavigationPage cast and the IPageNavigator cast, which the old comment notes can yield null or throw. The Bacheca branch must keep its guard: it compares the binding context's type name against "BachecaPageViewModel" so a repeated notification does not stack a second board. DetailsOpen has to stay set before the popup push. Messaggi and Bacheca still assign MainPage directly and do not touch the private mainPage field, and I'll confirm the new method does the same.

Alongside this, the generated viaggio-loading code changes its references. ViaggiModel is now used from the Melbetra namespace rather than Melbetra.Models, and the web service call is GetViaggioPrisalix instead of GetViaggioEmilio. I still need to check that IMelbetraWS exposes that name. Any other files still using the old namespace or method need updating too, or the build breaks.

Tests should call the new method for each LandingPages value and check the outcome. ShowViaggio should push a scheduler view model carrying the given viaggioId. Messaggi should swap MainPage for a ModalNavigator. Bacheca should leave MainPage unchanged when the current page is already BachecaPageViewModel. DettaglioBacheca should set DetailsOpen and push a popup with redirectUrl. One more test should confirm that NavigateFromNotification still leads to the same result without needing to be awaited.